The shared command-status and highlight enums are being cleaned up, so several different "finished" spellings become one completion value and the blue highlight ID is renamed. This entity manager still uses the old names. It must follow the new names, or it will stop building. Worse, its completion check could quietly stop matching what commands now report.

Today this manager checks `step.CommandCurrentStatus == CommandStep.CommandStatus.Done` together with `RequestLibrarySetupUponCmdCompletion` to decide whether the pending library-setup request raises its dialog. Elsewhere, commands set `Done`, `CommandFinished`, `COMPLETE` or `Finished` for the same idea. Those are now all becoming `CommandStatus.Complete`. If this comparison kept an old name, it would fail to compile. Or, if an alias lingered, it would never match the status that commands now set, and the dialog would silently never appear. So I compare against `Complete` and leave the rest of the condition and its behaviour alone.

The erase path builds a `LineSeg` from the segment's two points and calls `RemoveHighlight` with `HighlightID.Blue`. That ID becomes `HighlightID.BlueLine`. Removal only works if it uses the same ID the highlight was added with, so I still need to check that every place adding these blue line highlights uses `BlueLine` too.

Tests should cover two things. First, a completed step with the request flag set raises the dialog and clears the request. Second, erasing the last segment actually removes its highlight.